When an admin picks a local CalveLor executable to switch to, the confirmation dialog labels it as a newer, older or same version. That label is computed against a version number typed directly into the code, not against the version the program actually reports. Other version checks, such as the single-instance handoff, the managed-install copy check and the per-device "already up to date" menu, have the same problem. After every release bump these checks silently drift unless someone finds each copy. All of them should follow the app's own version automatically.

Today the version-switch path in AdminMainForm stages the chosen file with AppUpdater.StageLocalRelease. It then builds a MessageBox whose "선택한 파일" line calls VersionUtil.Compare(selectedVersion, "0.9.89") twice. A result above zero reads "새 버전", below zero reads "이전 버전", and anything else reads "동일 버전". The comparison literal is a frozen copy of the release number. Once the build moves on, a file identical to the running one would be called newer, or a genuinely older file would be called the same. The same literal shows up elsewhere. One place is the RequestInstall call on a second launch. Another is the managed-copy version check, which runs both before and after the temp copy. A third is the device context menu's "이미 최신 버전입니다" cutoff.

I want every comparison against "the version I am" to read one value, ProtocolInfo.AppVersion, and not a string literal. One shared value beats a per-file constant because the drift comes from scattered copies. Reading the file version of Application.ExecutablePath at each call site is another option, but it adds I/O and a second way to get the answer. The other fixed thresholds mean something different: "0.9.51" is the first auto-update-capable version and "0.9.66" is the first with reboot. Those are feature floors, not the current version, so they keep their literals.

While I am in these methods, I am inlining two single-use locals. One is the `local` ListViewItem for the MELVARO-ORION row. The other is `currentPath` before AppUpdater.StartReplacement, which can take Application.ExecutablePath directly. Neither value is used again, so behaviour does not change. The 500 ms delayed close and the `_reallyExit` flag stay as they are.

There are display strings that still show the number, like "현재 실행 중: CalveLor 0.9.89" and the warning caption on the second-launch path. They stay literal here and probably deserve their own look. A test should pin down the three-way label. A selected version above ProtocolInfo.AppVersion must give "새 버전", one below must give "이전 버전", and an equal one must give "동일 버전". The menu should disable the update item as "이미 최신 버전입니다" when the device version is greater than or equal to the app version.